The public delegate used to marshal frame and metadata drawing onto the UI thread is named ShowMeDataDelegate, which looks like a typo of ShowMetaData. The name should match the method it wraps, so the code reads clearly and is easy to search.

The form declares a public delegate, ShowMeDataDelegate, taking a byte array frame and a MetaData object. When pictureBoxMeta.InvokeRequired is true, the worker path builds an instance of it around ShowMetaData and calls pictureBoxMeta.Invoke with the frame and md. The name drops "ta" from "Meta", so it no longer matches the method it points at, and a search for "MetaData" misses it. I rename it to ShowMetaDataDelegate and update the one place that constructs it. Its signature and the synchronous Invoke behaviour stay as they are.

I rename rather than replace it with a stock Action<byte[], MetaData>. That keeps the change small and keeps the type public under a readable name. Because the delegate is public and nested in the form, other code in the project could refer to the old name. I still need to search for ShowMeDataDelegate outside this spot. A build is the real check, and drawing should behave the same.